In the test scene builder, the conquer trucks and the jumper car all sit at the world origin. They have no collider either. So when a test presses Drive, the camera is not framed on the vehicle the way it is in the real levels, and the vehicles cannot take part in collisions. The built scenes should place the vehicles where play actually starts and let them collide. That way the driving tests can check the camera position and the physics behaviour.

The scene builder makes every physics object through Body, which adds only a Rigidbody2D. Truck and JumperCar leave the transform at its default position, and so does the standalone "Car" in the later scene. The new conquer tests click Drive and expect Camera.main to sit at (3.8, 1.86, -10) with orthographic size 6.18. Drive probably takes its x and y from the active car, so the vehicles must start at (3.8, 1.86). The tests also drive trucks into things, which needs a Collider2D on the body.

I'll put the shared start point in one static DriveStart vector and set it in both Truck and JumperCar. That way the two vehicle kinds can't drift apart. I'd rather not hard-code the camera expectation in each scene. The separate "Car" scene uses its own origin at (2.8, 1.86), so I set that inline. Adding Collider2D inside Body is the simplest route, but it also gives every wheel and body a collider. That is probably harmless in the engine stub, but it needs a look. A test should check the framed camera position after Drive, and check that the truck the camera follows is the chosen one once it has been moved.